On the sales/buying report screen, changing a 구분 selection or the 수량.금액 choice by hand leaves the grid laid out for the old selection. The grid should rebuild its columns and headers for the new choice, the same way it does when the form loads, so users see a matching layout.

Today the grid layout is built at load time, through a sequence that includes XML_SET("1") followed by COL_SET(). Nothing reacts when the user later picks a different value in OBJQTYAMT_CHK or in the objGUBUN1 through objGUBUN5_1 combos. So the columns and headers still reflect whatever was chosen at load. My fix is one handler wired to SelectIndexChange on all seven controls. It calls XML_SET(""), then COL_SET(), then HEADER_SETTING("", 0, Nothing). This repeats the layout work the form already does rather than trying to patch individual columns.

One handler for all seven is enough, because each one needs the full relayout. The load code sets SelectIndex in code, and that does not raise SelectIndexChange, so the handler will not fire during load or rebuild the grid twice. I should still check what XML_SET does with an empty argument compared with "1", and whether HEADER_SETTING accepts Nothing there. A test should change each control by hand and confirm the headers match the new choice.